Several test classes in the Games.Tests suite each carry their own private copy of the same "step frames until a condition holds or real time runs out" loop. The copies differ only in their timeout (5 s in most, 6 s in the log tests) and in their names. One test instead waits a fixed six seconds of simulated time for server credits to arrive. This duplication makes the tests harder to maintain and tune. The polling behaviour should live in one place shared by all test classes, with each test keeping its current timeout. Waits on server replies should poll for the expected state rather than run a fixed amount of time.

Today, the log test class, the menu tests and a PIX-related test class each define a private static Until(Func<bool>). It starts a Stopwatch, calls Host.Step(1f / 30f) and Thread.Sleep(1) while the condition is false, and returns the condition at the end. The log tests cap the loop at 6000 ms; the menu and PIX copies cap it at 5000 ms. Another class has the same loop under the name Real, with a 5000 ms cap and no return value. The credits test does Run(6) after setting Server.State.CreditosAEnviar, which simply advances six seconds of game time and hopes the HTTP reply has landed by then.

The cause is plain copy-and-paste. All of these classes share a base class that already exposes Host helpers such as Run, so that is the natural home. I'll add a protected static Until(Func<bool> cond, int milliseconds = 5000) there. The default is 5000 because most call sites used that value. Its loop body will be identical to the existing copies, so the semantics are unchanged: it steps frames at 30 fps, sleeps 1 ms so background HTTP threads can make progress, and returns the final cond() so callers can assert on it.

The log tests used 6000 ms. I don't want to silently shorten their budget, since some of those waits span a scene boot plus several server round trips. The cheapest way to keep every call site readable is a one-line Until6 in that class that forwards to Until(cond, 6000). The alternative is writing the timeout at each call, which would clutter ten assertions. I'll rename the calls there to Until6 to make the longer budget visible. The menu and PIX classes just delete their copies and inherit the base helper. The class with Real switches to Until. It ignored the result before and it still can, because the asserts that follow check the real state. The System.Diagnostics and System.Threading usings become dead in those files and can go. The base helper uses fully-qualified names, so it needs no new usings.

For the credits test, Run(6) becomes Until(() => Game.Credits == 300). This finishes as soon as the credits arrive instead of always burning the full time. It also moves the limit to real time, which makes more sense for an HTTP round trip. I'm leaving the assertions that follow as they are, so a timeout still fails with the same message.

Edge cases: a condition that is already true returns immediately without stepping, as before. A condition that never becomes true still ends when the timer expires, so no test can hang. Calling cond() once more after the loop gives the same result as the old copies. Conditions that take lock(Server.State) are unaffected, because locking happens inside the lambda. Name clashes are worth a look. Any derived class that keeps its own static Until(Func<bool>) would hide the base method. That is why every copy has to be removed rather than left alongside.

No new test is needed. The existing suite is the check. Every test that used a local helper should pass unchanged against the shared one. The credits test should still see both Game.Credits and GlobalDatabase.Instance.Credits at 300, and should now usually finish well before the old six seconds.